Several game-state bugs from issue 10 need fixing together, and the game tests should stop hiding them.

- Collecting a coin in a level raises `CoinNum`, but the coin achievements drawn for the run ("one game, 50 coins" and the cumulative coin count) never move.
- The score bonus tied to `UseScere3` stays on after leaving the level, so a later level still scores at the boosted rate.
- The chosen random prop (`myRP`) outlives a return to the main scene.

Each of these should reset or update the way a player expects.

Today the test setup hides two of these leaks. It clears `StateMain.myRP` and `UseScere3` by hand before every test, so no test ever sees the stale state.

The game should own those resets. `MapControl` already zeroes `OnGameScore` and `SkillPower` and sets `isShoot` when a level starts, so `UseScere3 = false` belongs beside them. `MyProps` already blanks the "SMZF" pref, so clearing `myRP` belongs there too. With both moved into the game, I drop the two manual resets from test setup.

To prove `UseScere3` resets, I extend the score test. After the existing check of 3 * 12 * 0.5 gained over half a second, it loads level 2, waits, and expects only 12 * 0.5 gained over the next half second.

For coins, `Gold` only destroys itself and does `CoinNum++` when collected. It should also look up the `AchievementSituation` object and raise `OneBureauGetMoney` and `CumulativeGetMoney`. It should do this only when `m_RandomAchievement.m_AchievementDic` contains that key, since only drawn achievements should count.

The new test draws achievements 107, 108 and 101 and gives the girl a strong bullet and level 100. It then touches the screen and waits until a coin is collected. It checks that both prefs equal `CoinNum`, and that the label reads "一局拿到50个金币==" with a non-zero count. That count checks that the value on screen actually updates, not only the stored value.